The route config UI sets checkbox states by casting raw integers such as 6 and 7 to CheckboxState, so it is hard to tell which state each stands for. It should read as named states, with the same checkbox behaviour as now.

When checkboxShowInfo is off, the UI sets rc.currentIndex by casting 7 or 6 to CheckboxState, depending on whether banList contains rc.defName. Further down, the initial enabled value is built by casting either (int)rc.GetEnabledState() or 6. The branch right beside the first spot already uses CheckboxState.DefaultDisabled for banned entries, so the two branches express the same idea in two different ways. Bare numbers silently give the wrong state if the enum is ever reordered, and they hide intent.

I'll use CheckboxState.DefaultDisabled and CheckboxState.DefaultEnabled directly, and drop the int round-trip around GetEnabledState. Before relying on that, I still need to confirm in the enum that 7 and 6 really are DefaultDisabled and DefaultEnabled, so behaviour stays identical. The spawn card setup elsewhere has the same kind of literal: requiredFlags is set to 0, and it should become NodeFlags.None. A check should confirm that a banned entry shows disabled and an unbanned one shows enabled when the info checkbox is off.